The mark-point code sets control states with boolean expressions padded out as ternaries, such as `marker.Count < 30 ? true : false`. In a few places the negated form `(... ) ? false : true` is used, which makes it hard to see when the add-marker button is actually enabled. This is noise that invites mistakes whenever the 30-mark limit or the removed-slot logic is touched. I want these conditions written plainly so the enable and disable rules read directly. The enabled and disabled states of the grid's add-row option and the marker controls must not change.

Every enable flag here comes from a comparison that is already a bool and is then wrapped in a ternary. The grid's AllowUserToAddRows uses `Rows.Count < 30 ? true : false`. After a marker is removed, AddMarker and DivideOnMarkPoint are set from `marker.Count < 30` and `marker.Count > 0` in the same way. DivideOnMarkPoint is also set later from `GetAvailableMarkPointCount() > 0`. In those cases I can drop the ternary and keep the comparison as it is.

The three inverted cases need more care. Two call sites set AddMarker with `(GetRemovedMarkPointIdx() < 0 && marker.Count >= 30) ? false : true`. That is the negation of the conjunction, so by De Morgan it becomes `GetRemovedMarkPointIdx() >= 0 || marker.Count < 30`. The rule then reads as "a freed slot exists, or we are under the limit." The third case, `(GetRemovedMarkPointIdx() < 0) ? false : true`, becomes `GetRemovedMarkPointIdx() >= 0`. I could write `!(...)` around the old condition instead. Flipping the comparisons gives a positive statement of when adding is allowed, and that is the thing a reader wants to see. I need to keep the boundaries exact: `< 0` negates to `>= 0`, and `>= 30` negates to `< 30`. An off-by-one at 30 would silently allow a 31st mark or block the 30th. For GetRemovedMarkPointIdx, I assume a negative return means no removed slot, and the `>= 0` test preserves that reading whatever the negative value is.

The same pattern shows up elsewhere, so I'll clean it in the same pass. The zoom handlers compute `isZoomIn` with `diffY < 0 ? true : false`. A separate spot assigns `oldMarkPoint = null` twice in a row, and one assignment is enough. None of this should change behaviour.

Since nothing is meant to change behaviour, a test should pin the truth tables at the edges. AddRows should be allowed at 29 rows and refused at 30. After a removal, AddMarker should be enabled at 29 markers and disabled at 30. DivideOnMarkPoint should be disabled at 0 markers and enabled at 1. At the two combined sites, check all four combinations of a removed index present or absent and a count under or at 30. Only "no removed index and count at or above 30" should disable AddMarker.